The VCA control group state-variable table casts the RecallWithCue replay type to UInt16 and then back to the enum type. The round trip adds noise, and it hides the value's real type. The entry should pass the enum value directly, with identical behaviour.

At present the ChannelNameSv entry in SvIdInitTable builds its replay type by casting AutoStateVars.eAutomationReplaytypes.RecallWithCue to UInt16 and then casting the result back to eAutomationReplaytypes. For an enum member that fits in 16 bits, this round trip gives back the same value, so it does nothing. What it does do is suggest a width constraint or conversion that isn't really there. It also ties the expression to UInt16, which could become wrong if the enum's underlying type ever changes. I am dropping the inner UInt16 cast so the member passes straight through as the enum. I keep the outer cast to eAutomationReplaytypes even though it is now redundant, which keeps the change minimal.

The other constructor arguments stay as they are: the ID, the 6, the "ChannelNameSv" name and true. Other tables written the same way probably need the same cleanup, and I should check them. A test should confirm that the ChannelNameSv entry still reports RecallWithCue as its replay type.